Picking up a perk the player already has silently takes it away again: taken twice, the life-steal perk stops healing and vanishes from the skill list. Dropping the roll perk twice also gives the health back twice. Granting or dropping a perk should be idempotent so perks behave predictably.

Each setter in PlayerSkill has the shape "if the perk is being turned on (and probably isn't held yet) add it, else remove it". That bare else fires on a repeat grant too, so setting "4" a second time runs the removal branch: it drops "4" from skillList and calls RemoveAllListenerByMessage on BloodSuckingListener, which ends the healing. The fix is to make every removal branch explicit, else if (!value), or !meleeRange for perk "7", instead of restructuring the setters. That way a true value that is already held does nothing. Perk "3" needs more than that. The removal has to also require that "3" is in skillList, or a second drop adds 60 to MaxHp again.

The SkillBtn lookup also has to change. The button is deactivated while perk "3" is held, and GameObject.Find by path probably can't reach an inactive object. So I'll go through the canvas and use transform.Find. In RoomTests I'll grant "4" twice, fire BloodSuckingListener 200 times, and assert that Hp stays above 10 and that skillList still contains "4". In PlayerTests, "3" is granted twice and dropped twice. The test should show MaxHp back at 100 and the SkillBtn findable again.